The authentication view model, and several dialogs and view models around it, truncate the device identifier to a hard-coded 6 bytes in several places. Those places also use vague names such as `ds`, `dparams`, `el` and `param`. The byte length is duplicated rather than taken from the size definitions the lock communication library already provides. If the library's device-id size ever differs, the app and the locks would silently disagree. Behaviour should stay exactly as it is today. The device-id truncation and the hex field lengths should follow the library's defined sizes, and the names should say what they hold.

Today the authentication view model derives the device id in three places. Each time it takes the platform identifier from `IDeviceId`, strips the dashes, converts it with `Configuration.ToByteArray`, and copies the first 6 bytes into a new array. In the initialisation block the result goes to both a local buffer and `Configuration.DevId`, and `DeviceID` becomes the hex string of it. In the login path it goes to a `deviceId` array. In a third helper it goes to a `bytes` buffer inside a try/catch that swallows a short source. The literal 6 appears in each allocation and each `Array.Copy`. The same pattern is repeated in at least two dialogs, and the lock-add view model hard-codes 2 * 8 and 2 * 16 for its system-id and key field lengths.

The root issue is that these numbers are protocol sizes owned by the GALNEREL.BelviDor library, yet the app restates them as magic numbers. I'll import `GALNEREL.BelviDor.Defines` and use `DataSizes.DeviceIdSize` wherever 6 appears for the device id. In the lock-add view model, `DataSizes.ChipIdSize` and `DataSizes.KeySize` replace 8 and 16. The existing comments there still describe the byte counts, so I'll leave them. I could pull the truncation into a shared helper, since the same few lines now exist in several files. But that moves behaviour between classes and changes what each try/catch covers. For now I'd rather keep every call site's structure and exception handling intact and only replace the literal. A helper can follow separately.

Edge cases stay where they are. If the converted identifier is shorter than the device-id size, `Array.Copy` still throws, and each site keeps its current catch. In the helper that means a zero-filled buffer is used. In one dialog it means `DeviceID` stays unset. None of that changes, provided `DataSizes.DeviceIdSize` really is 6 and `ChipIdSize` and `KeySize` are 8 and 16. I need to confirm those values in the library before relying on this. If they differ, this is a behaviour change in the form field lengths and in what the server receives, not a refactor.

While I'm in these files, I'll rename for clarity without changing semantics. The constructor parameter `ds` becomes `popupDialogService`, which matches the property it feeds and distinguishes it from the `IPageDialogService dialogService` passed to the base. The dialog callback arguments `dparams` become `dialogResult`, because they are dialog results, not parameters. The `param` flag read from the "Logout" navigation parameter becomes `isLogout`, so the `if (!isLogout)` guard before `BioAuth` reads naturally. The loop variable `el` over `ApplicationSettings.Organisations` becomes `organisation`.

The same renames apply to `LockAddViewModel` and `AccessRightAddViewModel`. The grouping loop in the access-right view model also gets a clearer name. Constructor parameter renames are safe for Prism's container, which resolves by type. Still, any place that resolves these view models by named argument needs a look. Other files that copy the device id probably exist too and should be swept for a stray 6.

A test should pin down two things. First, for a known identifier string, the derived `DeviceID` hex and `Configuration.DevId` match the first `DataSizes.DeviceIdSize` bytes of the converted identifier. Second, an identifier shorter than that still takes the catch path rather than crashing. For the lock-add view model, `SystemIdFieldLength` and `KeyFieldLength` should equal twice the library sizes. An assertion of 16 and 32 would catch an unexpected size change in the library.